Mail items whose blocks use encryption code 12 (the inflated EC 7C form) cannot be recovered today. The block reader returns false for them, while code 11 works. Both inflated codes should decode the same way, so that these items recover instead of failing.

In the block reader, code 11 is decoded by handing l_byteInflatedData to readNormalBlock_Buffer. Code 12 has no branch of its own and falls through to the final else, which returns false. Since 12 is the inflated EC 7C form, it belongs with 11 and should read from the inflated copy, not from l_byteBuff. Widening the existing branch to cover both codes fits better than adding a second branch that would repeat it.

Further down, the path that calls getEncryptionType_Buffer on p_Data leaves p_bytArrBuffer pointing at the old bytes. Callers then probably see stale, non-inflated data, so I assign p_Data back to it. Inflated blocks are longer than the node's Size, so the decrypt calls in the other file use the larger of Size and the array length. Otherwise they would decrypt only part of the block. A test should run a code-12 block through and check that it decodes to the same result as the equivalent code-11 block. It should also check that an inflated block longer than Size is decrypted to its end.